Three fight-screen problems need fixing and covering with level tests. After skill cooldowns are reset, the skill buttons should still draw and a used skill should cool down again. A quick skill list shorter than seven slots should not break when an empty slot is tapped. A failed level whose auto-exit is held back by the exit question should still leave afterwards.

Today ResetSkillCold sets every entry of skillMarks to null. The click path treats a null mark as ready, so the skill fires, but other code reads skillMarks[i].ColdDown directly. The attack-off drawing branch reads skillMarks[0] this way, so a null mark probably fails there, and the skill never shows its cooling state again. I will end each cooldown through the mark itself (ConsumeCold(true)) rather than null-check every reader. The button loop indexes CurrQuickSkillItems[i] by button index, and so does the attack-off draw loop, so a list with fewer than seven items goes out of range. Both will stop at the list count, as the attack-on draw loop already does. On the failure screen, GUIEvent(0) is sent only on the frame fExitTime crosses zero. If the exit question is up then, the exit is lost for good. It should repeat every frame once the timer is at or below zero.

The tests should pin these down. After ResetSkillCold, a click leaves skill_102_gray drawn. With six quick items, tapping the probable seventh slot at 910,360 does nothing harmful. Pressing Escape on the failure screen keeps 返回城镇 away, and after 取消 it appears within 30 frames.